The URL encode/decode window gets its URL encoding and decoding from the general-purpose procedures class. The project is splitting URL handling into its own home, so this window has to follow it. The encode and decode results must stay exactly as they are now.

Right now the window's action handler switches on ActionEnum. On Encode it calls GlobalProcedures.UrlEncodeValue with the start text box contents and the selected encoding name. On Decode it calls GlobalProcedures.UrlDecodeValue the same way. Either result goes into endTextBox. Those URL helpers are moving out of GlobalProcedures into a dedicated URL utility class, UrlUtils, which takes the same two string arguments. So the fix here is just retargeting both calls. The switch and how the encoding name is read from encodingComboBox.SelectedValue stay as they are.

I could leave forwarding wrappers in GlobalProcedures so this file needs no edit. That would keep two entry points alive and hide the move. Calling UrlUtils directly is cleaner. I still need to search the project for other callers of the old methods, such as the URL encode and decode menu actions elsewhere. A test should pin down that encode and decode produce the same output as before for a sample string under each listed encoding, including non-ASCII text.